In the frmSeguimientoEstado6 certifications grid, the start date, end date and finished values show up under the wrong column headers, shifted two columns to the left. Also, when the form load fails, the controls are left without their normal permission state. Both should be fixed.

When the grid is filled, values go in with a running column index j. After Nombre and Descripcion it writes FechaInicio, FechaFin and Finalizado straight into the next cells. The comment says the write order must match the order in which the columns were added. Probably two columns are defined between Descripcion and FechaInicio, and nothing fills them here, so each later value lands two cells early. I still need to check the column setup to confirm there are exactly two. I'll skip them by adding 2 to j. Writing blanks into them would suggest they hold data from this row, and renumbering every index by hand would break again the next time a column is added.

In frmLoad, the catch block logs the error and shows a message. It never applies permissions, so buttons can be left in whatever state they had. I'll call setPermisos() there too. The parent's cancel flag is already cleared in the finally block, so that needs no change.

A test should fill a row and check that each value sits under its header and the two skipped cells stay empty. A second test should force a load failure and check that permissions are still applied.